Tests that save function modules each point FunctionModule.Folder at a fresh temporary directory, but none of them delete it afterwards. Every run leaves new "b1500-tests-…" folders in the temp path. Each test should get its own isolated module folder, and that folder should be removed when the test finishes.

Right now SelectorPresetTests and StandbyTests each set FunctionModule.Folder in their constructors to a GUID-named directory under Path.GetTempPath(). Nothing deletes these, so any test that saves a module, such as a SelectorPreset through Save(), leaves a directory behind. Copying the same line into every class also invites drift. xUnit creates a new instance for each test and calls Dispose on classes that implement IDisposable. So I'll write a small abstract base class in the shared helpers file: its constructor assigns the unique folder, and its Dispose removes it recursively. The test classes will inherit from it instead of setting the path themselves.

Some tests never save anything, so the folder may not exist. Dispose has to check Directory.Exists before deleting. The base constructor runs before the derived one, so code like SelectorPresetManager.Reset/Sync already sees the new folder. The helpers file needs System.IO and Agilent.B1500.Library added, and the test files can drop those usings where they no longer need them.